The position readout on the main screen has longitude and latitude swapped. The field beside the 经度 (longitude) caption shows the latitude, and the field beside 纬度 (latitude) shows the longitude. Operators read the wrong coordinate, so each caption needs to show its own value.

When a Data1 frame is handled, the display update compares and writes lbl经度 from data1.CurPoint.Lat and lbl纬度 from data1.CurPoint.Lng. Each label sits beside a caption, and the captions say longitude and latitude respectively. So the labels are simply fed the wrong fields. The decoded point is probably correct and only the binding is crossed. Swapping the caption text instead would leave the label names contradicting their contents, so I bind each label to the matching property. That is Lng for 经度 and Lat for 纬度, in both the inequality check and the assignment. The two must stay in step, or the label would be rewritten on every frame. The "f6" formatting stays as it is.

A test should enqueue a Data1 frame with clearly distinct values, such as latitude 22.5 and longitude 113.75. It should run bgw处理Data1_DoWork and assert that lbl经度 reads "113.750000" and lbl纬度 reads "22.500000". Other consumers of CurPoint that might have compensated for the swap still need a look.